On Android, the shared core code cannot tell whether the app has registered for push notifications, so it cannot adjust its behaviour when notifications are active. The core should be told when registration happens. Also, the notification display parameters should no longer carry the raw payload.

In OnCreate, the base application calls PushService.Register with onDataMessage, but only when NotificationSenderId is non-empty. Nothing records that this registration happened. The sender id lives on the Android application class, so Common.Core has no direct way to learn it. Rather than have shared code reach into platform state, I will set Settings.SignalAboutNotifications to true right after Register, inside the same guard, which now needs braces. I am pulling in Common.Core.Helpers for Settings. If the id is empty, the setting is left alone, probably at its default. If Register throws, the setting is not set.

GetNotificationParameters currently copies the whole payload into a Payload property. I am dropping that property from NotificationParameters; the class doc comment loses its mention of Payload, and the Interfaces using goes with it. Title, Message and Visible = true are still filled in. Any app code that reads Payload still needs a look. A test should check that the setting becomes true only when a sender id is present, and that the parameters still get their title, message and visibility.